The client has no tests yet for interacting with another player: opening the interaction panel on a nearby character, sending its actions, and running an item exchange. These flows should be covered. The new tests also need to fill the player's bag and answer character requests the same way the inventory tests already do.

InventoryTests already has two private helpers. Items builds a CHAR_ITEM frame (message 105) from a bag type, a size and item rows of id, template, count, place, bound, strength and option. Reply sends a CHARACTER packet that carries a reply type byte. The interaction tests need exactly this setup: a partner in the map plus a bag holding a shirt and five beans. I could copy the frame building into the new class, but then the two copies would drift apart. Making the helpers internal keeps one definition and keeps them inside the test assembly. The test already calls InventoryTests.Buttons from outside its class, so that helper is probably reachable already and needs a look rather than a change.

Nothing in the helpers' behaviour changes. Only their visibility does. The new tests should pin down three things: the panel caption shows the partner's name, each action button sends its packet carrying the partner's id, and items move between the bag list and the give slots.